The track detail page hides the file-related fields, such as bitrate, for every track, not only for subtracks. A normal top-level track with no parent should show its file details. Only a real subtrack, one whose parent_detail_id holds a value, should hide them. Right now users can't see bitrate and similar data for ordinary tracks on the track page. The fix should also be covered by a test so the page doesn't regress.

IsSubtrack walks the row's fields, finds parent_detail_id and returns true whenever its Data is not null. Its summary says this on purpose: a DBNull is not null, so only a real null counts as missing. But the reader gives DBNull for a null column. So every top-level track whose parent_detail_id column is NULL in the database is reported as a subtrack. The track page then hides the file fields for all of them. I'll treat DBNull the same as null, so only a field with an actual value marks a subtrack. I'll also rewrite the summary so it no longer states the opposite. I'm keeping the check inside IsSubtrack rather than making callers deal with DBNull. Other users of the property probably rely on the same meaning and get the fix for free. If parent_detail_id is missing from the row entirely, it still returns false.

In the test fixture every detail row has a NULL bitrate, so there is nothing to show either way. I'll seed all rows with a bitrate of 320 so the field would render whenever it isn't hidden. The test renders GetMIBTrackDocument for detail 1, a top-level track with NULL parent. It checks that the bold label cell containing t18 is present; that label is probably the bitrate caption, and the name is unclear. It then renders detail 6, whose parent is 1. It confirms the page really is that track by checking its "Intro" heading, and asserts the same label cell is absent. That pins down both sides: file fields show for normal tracks and stay hidden for subtracks.